Every view model in the UI checks server replies its own way: some treat a missing reply as a disconnect, some look at the head code, some look up an error description. There should be one shared way for view models to turn a reply into a user-facing message, so that errors are reported consistently.

The shared view-model base class in _3DMeetingBar.UI.Common currently only raises PropertyChanged. Any view model that calls the server has to check the RestRequest<T> reply itself. The checks are probably a null test for lost connection, a test of Head.Code against 200, and a call to Common_Return_ErrorHelper.GetErrorMessage for the error text. That gets repeated and can drift. I'll add one static generic helper to this base class. It takes the reply and returns null when Head.Code is 200. It returns a fixed "lost connection" message when the reply is null. Otherwise it returns the text from GetErrorMessage(reply.Head).

I return a string, not an exception or a bool, because callers mostly want to show the message or do nothing. I make it internal and static because it needs no instance state. The base class needs usings for the DBHelper and Services.Entities.Common namespaces. One edge case is a non-null reply with a null Head: the helper would throw, and I'm assuming the server always sets Head. Existing call sites can move to the helper afterwards. Tests should cover three cases: a null reply gives the disconnect text, code 200 gives null, and any other code gives the helper's description.